In the new-bucket wizard's bucket details list, drill buckets with a tilt sensor open the wrong screens. A drill has no width row, but the list treats its rows as if it did. Tapping a drill's calibration row opens the width step. Tapping the row below it opens the regular calibration instead of the drill straight-down calibration, so that calibration cannot be reached from this list. Each drill row should open the screen it names, both from normal settings and from the digging-warnings path. Regular buckets must keep their current behaviour.

Both row handlers in this form, the plain one and the one that carries sDiggingWindowToEnter for the digging-warnings path, fall into an else branch. Its comment says regular buckets and drills with a tilt sensor share one layout. That branch switches directly on BucketDetailsListBox.SelectedIndex: 0 opens the name step, 3 opens the width step, and 4 opens calibration. The calibration case either launches calibration or shows bucketSensorMustBeAddedForm. Nothing in the switch handles a row past 4.

The shared layout is where the bug comes from. For a drill, the list probably has no width row, though the comment in the other project's version of this form only lists the rows for a regular bucket. After the front-length row, a drill's rows are calibration and then drill straight-down calibration. Because the switch reads the raw index, a drill's row 3 opens the width step and its row 4 opens the regular calibration. The straight-down calibration has no route from this list at all.

I could give drills their own switch, or renumber the existing cases. A separate switch would copy the name, type and front-length cases, and they would drift apart over time. Renumbering would break regular buckets. Instead I will normalise the index in the switch expression. When newBucketWizard_TemporaryStore.BucketType is TypeOfBucketEnum.drill and the index is 3 or more, I add one to it. Regular buckets and a drill's first three rows still reach the same cases. A drill's row 3 lands on case 4, the existing calibration, and its row 4 lands on a new case 5.

Case 5 opens NewSensorWizard_Step4_CalibrateForm with enumTypeOfSensor.TiltBucketSensor_CalibrateTiltRotationAxisDirection. It then makes the form visible, activates it, and calls DisposeAndClose, like the other navigation cases. The last argument is the raw BucketDetailsListBox.SelectedIndex, not the shifted value, because that matches the row the user actually clicked. That argument is probably used to bring the user back to the same row, but I still need to check how the calibrate form uses it. On the digging-warnings path I pass sDiggingWindowToEnter where the plain path passes false, as the existing calls on each path do. I also update the comment above the switch so it no longer claims drills share the width layout.

For edge cases, any drill index that shifts past 5 falls to default and does nothing, which matches today's handling of unknown rows. Case 5 does not repeat the sensor-present check that case 4 makes. I should confirm that this branch is only reached when a tilt sensor exists, which the comment suggests. Otherwise the straight-down calibration could open without a sensor. The same change also goes into the matching form in the TorlaLin project, with the same mapping and case 5 on both of its paths, so the two products behave the same.

A test should pin down the following. For a drill with a tilt sensor, rows 0 to 2 open name, type and front length. Row 3 opens regular calibration, and row 4 opens the rotation-axis calibration with the clicked index passed through. For a regular bucket, row 3 still opens width and row 4 still opens calibration. These checks should run on both the plain path and the digging-warnings path, and the drill case should confirm that sDiggingWindowToEnter reaches the calibrate form.